The domain service that finds and picks trafos offers no way to turn an XML panel configuration into its binary form. Callers need to hand over their transform-to-binary settings and get a success or failure result back, including the path of the job log. The registered transform-to-binary handlers must still get to sanitize the configuration before the conversion runs.

Right now this class can locate trafos, for example through FindSuitable, and it holds a collection of handlers in _transformBinaryHandlers. Nothing in it actually runs the conversion to binary. I want one entry point that takes the settings plus optional callbacks. It first lets every handler transform the file at settings.XmlPath, then creates a TransformClass and calls FindTrafoDLLs. Only if that returns OK does it call TransformToBinary, passing the settings' TrafoIndex, the XML and destination paths, whether the mode is LocalConfig, and the net group and node. I pick the trafo by the index in the settings and don't reuse FindSuitable, because the caller already chose it. I use callbacks rather than a return value so the method matches a callback-style API.

Whatever the status turns out to be, I read GetResult and map it into a TransformResult. The description also serves as the LogPath, since it is the job log path. CountErrors is 0 on OK and 1 otherwise. I log one line and then invoke either the success or the failure action. processingAction is accepted but never called, so I should check whether callers expect progress updates. Tests should cover three cases: a failure in FindTrafoDLLs routes to failureAction without attempting the conversion, handlers run before the conversion, and LogPath equals the description.